Several radio buttons and one picture box on this form are wired to event handlers whose names do not match the controls they serve. r14 uses radioButton4_CheckedChanged, r31 uses radioButton12_CheckedChanged, and r44 through r46 use radioButton7/8/9. Worse, r34, r35 and r36 are wired to handlers called r44_CheckedChanged, r55_CheckedChanged and r66_CheckedChanged, and pB4 is wired to pictureBox1_Click. This misleads anyone reading or debugging the form. The handler names should match their controls so the wiring can be checked at a glance. Behaviour must stay exactly the same.

Right now the designer code attaches CheckedChanged and Click handlers by name, and several names are left over from the default control names or simply point at the wrong control. The bodies in the form's code file are correct. For example, the method called r44_CheckedChanged actually reads r34.Tag and calls SetInfo4 with it, and the one called radioButton8_CheckedChanged reads r44.Tag. So the app behaves correctly, but the names lie. The mismatch most likely comes from controls being renamed after their handlers were generated. The designer never renames existing handlers, so the old names stuck around.

The fix is to rename each of these handler methods to control-name plus event-name, and to update both sides together: the method declaration and the designer's += line. I'll make r14_CheckedChanged, r31_CheckedChanged, r34/r35/r36_CheckedChanged, r44/r45/r46_CheckedChanged, and pB4_Click. I could instead just add comments, or have one shared handler cast sender and read its Tag. Many of these handlers do the same thing: save_boxes, set cursel, then call a SetInfo variant. But the SetInfo variant differs per group, and merging them changes structure, not just naming. Plain renames keep the change mechanical and keep behaviour identical.

The tricky part is ordering, because of name collisions. The name r44_CheckedChanged already exists, but it belongs to r34's handler. So r34's method must give up that name before radioButton8_CheckedChanged can take it. In the end state no two methods share a name. However, any intermediate edit that renames radioButton8 first would fail to compile. I need to make sure the declarations and the designer references agree once everything is done. I also want to confirm that no other code calls these methods by their old names, or subscribes them elsewhere. If any does, it needs the same rename.

pictureBox1_Click has an empty body, so renaming it to pB4_Click changes nothing at run time. I'll keep it rather than delete it and its subscription, since removing it is a separate decision. The radio buttons that already had matching names, such as r16, r33 and r43, are left as they are. I'll also check the rest of the form for other leftovers with the same stale-name pattern.

There is little to test in terms of logic. The build must succeed, which proves every designer reference resolves to a real method. A quick manual check matters too: select each renamed radio button (r14, r31, r34–r36, r44–r46) and confirm that cursel and the displayed info still follow that button's Tag value. That pins down that no button was accidentally rewired to a sibling's handler during the swap between the r34 and r44 names.